The column/bar chart view shows no value labels, unlike the pie, line and area charts, which now print each value on the chart. Every enabled series should have its value shown in the middle of its bar. Also, the "together" animations should treat the whole view as a single item, not one item per category.

Today this view's ItemsCount always returns the number of categories (m_pData.GetLength(0)), whatever the animation type. The view has no labels override, so it never fills m_pLabels with values. The animation code probably divides its frames by ItemsCount. Under AppearTogether or GrowTogether, every bar should animate at once, so splitting the frames by category looks wrong. I make ItemsCount return the category count only for AppearSequential and GrowSequential, and 1 for every other type. That keeps the sequential timing as it is and gives the together modes one shared span.

For labels I override InitLabels. I clear Strings and Points, then walk each category and each series, skipping series whose ViewItems entry is disabled. For each remaining value I add DoubleToFormattedString of the value, placed at the centre of GetRectangle(nIndex, i), with both alignments centred. Taking the midpoint of Left/Right and Top/Bottom lands inside the bar for negative values too, so I need no sign-based offset like the one the line view uses.

A test should check three things. The label count equals categories times enabled series. Each point is the bar's rectangle centre. ItemsCount is 1 or the row count, depending on the animation type.